The language helpers on CommandCatalog have names that are too generic. CommandCatalog.Parse and CommandCatalog.FromLcid give no hint that they resolve a UI language, and on a catalog of commands they are easy to mistake for command or tool parsing. Rename them so that every call site, in code and in doc comments, reads clearly as language resolution. Behaviour must not change.

HostText.ReadLanguage resolves the interface language in two ways. If MarketSession.Prefs.Language has a chosen code, it turns that code into a UiLanguage through CommandCatalog.Parse. If nothing is chosen, it maps CultureInfo.CurrentUICulture.LCID through CommandCatalog.FromLcid. It then sets FabLang.Current from the result. The class summary's cref also points at FromLcid. I am renaming these to ParseLanguage and LanguageFromLcid. The catalog also deals with command and tool identifiers (the tests normalise strings like "jaldatec.tools.SHEETMETAL"), so a bare Parse is ambiguous. I could keep the old names as forwarding aliases, but that would leave the ambiguity in place. A straight rename is cleaner.

Crefs fail at compile time with warnings, so the doc comments need updating along with the calls. That covers the HostText summary and the RILanguageCommand summary, plus its call that stores the normalised code. The CatalogTests theory must call ParseLanguage and keep its existing cases, such as "jp" mapping to Ja and "fr" or null falling back to En. Those cases pin down that the behaviour is unchanged. While in HostText I'll also drop the using System.IO, since nothing here probably needs it. I still need to check that the build stays clean without it.